When a bill's item rows end near the bottom of the page, the totals, taxes, QR code and footer are drawn past the printable area and come out cut off or missing. That closing block should always print whole, moving to a fresh page when it does not fit.

The PrintPage handler draws item rows until yPos passes 1075. It then sets e.HasMorePages and returns, keeping i so the next call resumes at that row. Once the loop ends, the rule, totals, taxes, QR code and footer are drawn straight away from the current yPos. Nothing checks whether they fit. A last row that starts just under 1075 pushes the whole closing block off the page. I could lower the row limit instead, but that wastes space on every page to cover only the last one. So after the loop I check whether yPos plus the roughly 327 units that block needs passes 1075. If it does, I request another page and return. On that call the loop has no rows left, so the block lands under the header. The loop comment also changes: the totals print after the loop finishes, not necessarily on the same page.

The other bill layouts need the same guard with their own heights (314, 319, 322, 327). I still need to confirm that yPos after the header, plus 327, stays under 1075. Otherwise the check fires on every call and prints blank pages without end. A test should use a bill whose rows end close to 1075. It should check that the footer moves whole to a second page, that no rows repeat, and that printing stops afterwards.